The project stops compiling because the `Items` collections on data and reference containers such as bonuses, grades, slots, units and rewards no longer give back their concrete element types. The permanent-bonus shop code, which reads bonus datums and their grades, needs to build again and behave as it does now.

In the loop over `dataPermanentBonuses.Items`, each element is assigned straight to a `DataPermanentBonus`. The inner loop over `datum.Reference.Grades.Items` assigns each element to a `ReferenceBonusGrade`. That only compiles while `Items` is typed to those classes. The container `Items` now probably hands back a more general base type, so both assignments fail. The later code reads `datum.Reference.Place`, `datum.NextGrade` and `data.Level`, so it needs the concrete types. The same break hits the `foreach (var ...)` loops over slots, units and rewards elsewhere.

I could change the container API back to typed collections, but that is a broader redesign. The simplest fix keeps the indexed loops and adds explicit casts to `DataPermanentBonus` and `ReferenceBonusGrade`. An explicit cast throws if an element has some other type, where `as` would only fail later with a null. That is fine, because these containers should hold nothing else. The other files need matching casts or explicitly typed `foreach` variables. A test should check that shop bonuses with grades above `NextGrade.Level` are still gathered into `bonuses`.